Two test classes each carry their own copy of the steps that take the user from the hub on a match day to the team selection screen, and then on to kick-off. The copies have already drifted: one clears mail and ticker messages inline, the other calls its own ReadEverything helper. I want one shared way to drive these steps, so tests stay consistent and new match-day tests can reuse it.

PanelsTests and MatchDayJobsTests both drive the same flow. They mark mail as read, clear the ticker tape, call homeScreen.AdvancePressed, and wait until the Match Day scene shows TeamSelection_Panel and it has stopped transitioning. Then they go through Confirm, TodaysFixturesPanel.Continue and SquadPreviewPanel.OnBeginMatch. They wait, for up to 600 frames, for the ActiveMatch_Panel engine to exist with match time above zero. MatchDayJobsTests already has KickOff as a private helper, while PanelsTests inlines the same calls. The shared driver class TestGame already holds Showing, Panel, MaxFrames and AdvanceTo, so both steps belong there as public static helpers.

I keep the mail and ticker clearing inside the advance helper. The callers set up state differently: PanelsTests starts at the first match, and MatchDayJobsTests sets the date to a chosen fixture. So the helper assumes today is already one of the user's match days. MatchDayJobsTests used ReadEverything before. I should check that it does no more than the mail and ticker clearing the helper does, or those tests may lose some setup. PanelsTests still needs _changesPanel, which it can read from the returned match panel. The existing tests covering team selection, live commentary and end of match should pass unchanged.